The EDSD user-facing messages are pulled from several different holders. In the bank-account validation code they come from `Strings`, and elsewhere they come from `Eroare`, `Validari`, `ErrorManager`, `EduSalMessages` and `ConfirmationsMessages`. Nobody can tell where a given message lives, and translating or rewording one means hunting across classes. All of these messages should come from the single shared message resource, with the same text and codes shown to users as today. Imports that are left unused should be tidied away.

In this bank-account core class, the validation methods return or throw message codes taken from `Strings`. EDSD_3231 is returned when a preferential account already exists and belongs to a different account. EDSD_3232 is returned when no other preferential account remains. EDSD_3233 is formatted with the person's name and code. EDSD_3230 is thrown when the account lookup finds a count other than one. The same kind of codes are scattered across other holders in sibling classes. The messages all belong in one resource, `WinSal.Resources.Mesaje`, so I am pointing each reference there.

I am using the fully qualified name at each call site rather than adding a `using WinSal.Resources;`. That keeps `Mesaje` from being confused with anything else named similarly in the many namespaces these files import, and it matches how the other files are being updated. `String.Format` with EDSD_3233 still takes exactly one argument, `name`. I still need to confirm that the resource entry keeps its `{0}` placeholder, or the format will throw or drop the name. The `using WinSal.Compute;` here looks unused once `Strings` is gone. I will drop it, but only after checking that nothing else in the file resolves through it.

Every referenced key has to exist in `Mesaje`, including the odd ones elsewhere such as EDSD_3561O, EDSD_3561N2 and EDSD_0232_HEADER. The build will catch a missing key. A test should check that the preferential-account validations return non-empty texts equal to the resource values. It should also check that the EDSD_3233 message contains the formatted name, and that a lookup returning zero or several rows throws an `EduSalException` carrying EDSD_3230's text.